The change reason called Restored cannot be told apart from an ordinary value change, and setup-restore checks also count defaulting (a preset, a new view) as a restore. Code that reacts to cell changes needs to know when a value truly came from an archive restore. Recalling a saved trace into another trace through its parameters should load the file, and a missing file should leave the trace with the acquisition.

Right now Restored is only one of the many aliases of ValueChanged in ChangeReason, so a test for Restored is true for any value change: a name typed by a client looks the same as one set by an archive restore. RestoringSetup is true whenever ISDB.RestoreInProgress is not None, and that includes defaulting. So nothing can ask whether a value came from restoring a setup. I plan to give Restored its own bit, 1 << 25, one above Incremented at bit 24, fix the comment that calls bit 24 the highest, and drop the alias. RestoringSetup will also check !ISDB.Defaulting. I could make every caller that sets values during a restore pass Restored itself, but there are many such paths. Instead I add it centrally in the change-recording method after the RecordChanges early return: when RestoringSetup is true and the reason has ValueChanged, OR in Restored. A restored value keeps ValueChanged, so code that reacts to any value change still fires.

Because Restored now means less, every check that really meant "any new value" has to test ValueChanged. In the trace plugin, UpdateDoRestore switches over to ValueChanged, and DoTraceRestore will report whether it restored anything so the trace content goes to File or back to CurrentAcquisition. Other users of Restored probably need a look too. A test should set trace 2's filename and then RestoreFromFile, expect File and the saved points, and expect CurrentAcquisition for a missing file.